The engine style menu and the lookup dictionary menu currently hand out identical ribbon control ids. Both use ids like "XM8_LookupDictionary_00" and "XM8_LookupDictionary_01". Ribbon control ids have to be unique, so the two menus clash. Style menu items need ids of their own that can never match a dictionary item. Picking a style or a dictionary should still work as it does today.

When the engine style keys are built, fEngineStylesKey is filled with fLookupDictionaryKeyBase followed by the index formatted as two digits. A comment beside that code argues the clash is harmless because each menu has its own callbacks. Ribbon control ids must still be unique, though, so style item "XM8_LookupDictionary_01" and dictionary item "XM8_LookupDictionary_01" are both in use at once. One option is to offset the style indices so they no longer overlap. That is fragile, because the two lists can have any length. A separate prefix, "XM8_EngineStyle_", matches how the pair, source and target keys already get their own bases, and it keeps the two sets apart by construction. I also want to close the registry key opened for the help file once its value has been read.

The style click and pressed handlers probably resolve ids by looking them up in fEngineStylesKey. If so, they follow the new ids automatically, but I should confirm they do not parse the dictionary prefix. The tests that pick a style in the Word and PowerPoint hosts, and the common-library tests, currently pass "XM8_LookupDictionary_01" as a style id. They need to use "XM8_EngineStyle_01" instead. The tests should check three things. The style menu string lists "XM8_EngineStyle_00" and "_01". Clicking "XM8_EngineStyle_01" selects Medical and reports that button as pressed. The dictionary menu keeps its own ids and behaviour.